The Browser form in FileBackup still uses the designer's default name for its only button. The field is button1 and its click handler is Button1Click, so anyone reading the form, its comments or the event plumbing has to work out what "button 1" does. The button is the Continue button: it confirms the chosen destination folder, raises the selection event and closes the form. Its field, handler, control Name and the doc comments that mention it should say that. Behaviour, layout and the button's visible text must stay as they are today.

At present the Browser form builds a FolderTree and a single Button in its initialisation code. The button's text is "Continue", it sits at (171, 221) with tab index 1, and its Click is wired to Button1Click. That handler does nothing if no node is selected. Otherwise it takes the selected node's full path into destFolder, raises the destination-selected event and closes the form. The field, the handler and the control's Name property all carry designer placeholders. The doc comment on destFolder and the one on destFolderSelectedHandler also name Button1Click, so the placeholder has spread into the documentation.

This is a naming fix only. I'm calling the button continueButton and the handler ContinueButtonClick, which matches the button's visible text and its role. Renaming only the handler would leave the field and its Name string out of step, so all three change together. The layout values, the text, UseCompatibleTextRendering, UseVisualStyleBackColor and the order of the Controls.Add calls stay as they are, so nothing changes on screen. The folderTree field already has a descriptive name and is left alone.

Everything else that has to change is textual. That means the Name string "button1" on the control, the EventHandler wiring, the designer-style "// button1" section comment, and the two XML doc comments that reference the old handler name. The field and handler are private, so no outside caller should break. The Name string could be looked up by name somewhere, for example through Controls.Find, so I still need to search the project for "button1". The search should also cover any .resx or designer file tied to this form that keys resources by the old name.

Tests should pin down that behaviour is unchanged. Clicking Continue with no node selected leaves the form open and destFolder unset. Clicking it with a node selected sets destFolder to that node's full path, fires the event once to subscribers and closes the form. A check that the control's Name is now "continueButton" would catch any lookup still using the old string.